The device example only does something useful with curtain modules. If I start it with a dimmer type such as 1 (4-channel dimmer) or 40 (DALI dimmer), it still reads, saves and prints the remark. It never shows or changes any channel. The fixed remark "Living room curtains" also reads wrongly on a dimmer or a relay. I want the example to work the same way for lighting devices: list each channel with its name and zone, rename the first channel, save, and show the name again after the re-read. The usage line should also list the other device types worth trying.

Today the example asks the catalogue for a device object and reads its configuration. It sets Remark to "Living room curtains" with isSaveRemark on. Only when the object is a CurtainModule does it also change the first channel's Name and ForwardRunTime. Print follows the same pattern: it writes the remark, then returns early unless the device is a CurtainModule. For any other family the run shows a bare remark, so the example says nothing about the channels. For a dimmer, the channels are what a setup tool is for.

Lighting devices expose myLightDimmerList through LightDeviceBasic, and Dimmer is one of them. I would test against LightDeviceBasic rather than Dimmer, because that probably also covers other dimmer-like families without extra casts. The curtain branch stays as it is. In Print I will turn the early return into an if around the curtain loop, so a light branch can follow it. The light branch writes LoopID, Name and ZoneID for each channel. The remark becomes the neutral "Living room", since the same text is now saved on curtains, dimmers and relays. The "Saved remark" line needs a third case: curtain text for curtains, ", channel 1 name" for lights, nothing for anything else.

Edge cases: a device whose channel list came back empty must not be indexed, so I guard on Count > 0, as the curtain code already does. A relay (65001) is neither curtain nor light as far as these casts go. It should still read, save the remark and print only that line. The header comment will list 1, 40 and 65001 next to the default 700 as types worth passing.

The tests move in the same direction. Relay, IOU and BusRCU now come straight from SetDeviceCatalog, and DryContact 116 is covered. A new test should pin the dimmer path: type 1 reads four channels, and a rename of the channel with LoopID 2 survives a save and a read into a fresh Dimmer object. That is what the example relies on when it renames the first channel, though the test renames the second.